The setup's argument quoting breaks when a value ends in a backslash, such as a folder path: the trailing backslash escapes the closing quote, so the relaunched process gets a mangled argument. The setup also ignores the "capturas" and "falharem" options. Both need fixing so paths and options arrive intact.

Aspas currently strips double quotes from the value and wraps it in quotes. When the value ends in an odd number of backslashes, as a directory like C:\Pasta\ often does, the Windows command-line parser reads the last backslash plus the closing quote as an escaped quote. The argument then swallows whatever follows it. The fix is to count the trailing backslashes (the length minus the length after TrimEnd('\\')) and append that many more, doubling them. Backslashes in the middle of the string are not followed by a quote, so they stay untouched. Quotes are still removed, not escaped, which keeps the function simple. A test should cover an empty string, a path ending in one and in two backslashes, and a path with interior backslashes.

In the option parser I also need two new cases. "capturas" sets a.Capturas to the value, or to an empty string when no value is given, so the flag alone still counts as present. "falharem" sets a.FalharEm to the value as given, possibly null. The argument type probably needs these two properties, and their consumers still need a look.